The two call-service methods, one terminating a call and one fetching the list of call statuses, each carry their own copy of the code that turns a device error reply into a BranenorException. The copies already differ in small ways, such as one having an explanatory comment and the other not. I want the error handling kept in one place so both methods behave the same and future operations can reuse it. Exception messages and behaviour must stay as they are.

Right now, the terminate method and the get-call-statuses method both check response.HasError and, when it is set, build an invariant-culture message of the form "Failed to … due to error: {message}, Code: {code}" and then throw BranenorException with a null inner exception. The only real difference between them is the verb phrase, "terminate call" in one and "get call statuses list" in the other. I plan to write a single private static generic helper that takes the JsonCgiResult<T> along with an operation phrase, and to pass that phrase into the format string ahead of the message and code. Making it generic over T lets it handle both the void-style terminate response and the list response. I'm leaving the message wording and the null inner exception as they are.

The comment about error replies moves onto the helper's summary. In the list method, the null-coalescing return that gives an empty list when CallStatusList is missing stays in place and still runs after the error check. Tests should check that the exact message text is unchanged for each operation when HasError is true, and that the list method still returns an empty list when the data has no call status entry.